When a scrollable panel is scrolled sideways and the user then presses Page Down, Page Up, Up or Down, the horizontal position jumps. Usually it snaps back to the left edge. Pressing Left or Right likewise resets the vertical position to the top. Keyboard scrolling should move along only the axis the key belongs to and keep the other axis where the user left it. Losing your place in a wide or tall form while paging through it is disorienting, and the same fault appears in many forms across the application.

In ProcessDialogKey, each arrow or paging key assigns a new AutoScrollPosition. The scroll axis it moves is computed correctly: the current value is negated and the step is added (50 for Next and Prior, 5 for Up and Down, 50 for Right and Left). The other axis, though, is copied through raw as this.AutoScrollPosition.X or .Y. As the existing comments note, the getter reads back negative while the setter expects positive. So a panel scrolled 120 pixels right reads X as −120, and writing that back asks for −120, which the control probably clamps to zero.

The fix is to treat both coordinates the same way: negate each value read from AutoScrollPosition before passing it to the new Point, and offset only the axis that is meant to move. Keeping all the arithmetic in one expression matches the existing style. Switching to something like SetDisplayRectLocation or reading the scrollbar values instead would change far more and would not line up with the many sibling handlers. Those siblings have the same mistake in their Next and Prior branches, so the identical one-character fix goes in each of them, and probably in other handlers elsewhere that still need a look. When a panel has not been scrolled, or has no scrollbar on the untouched axis, the negated value is zero, so nothing changes for that case.

A test should scroll a panel to a nonzero horizontal offset, send Page Down, and check that the horizontal offset is unchanged while the vertical one grows by 50. It should do the same for Right at a nonzero vertical offset. It should also confirm that the Up and Down steps are 5.